The games-comparison loading code names its local `GamesComparison` variables `gamesDetailsListViewModel`. That name suggests a view model for a details list, which these objects are not. This misleads anyone reading or maintaining the model layer. The local names should describe what the values actually are, and behaviour should stay exactly the same.

In the method that fetches games for a key and page, the result of `ConvertToGamesComparison` goes into a local called `gamesDetailsListViewModel`, which is then returned. Inside `ConvertToGamesComparison`, a local with the same name starts as null. When `games` is not null and has the two expected collections, that local is built from `TotalUniqueGames` and the friend and me entries at `FriendIndex` and `MeIndex`, and then returned. Both values are plain `GamesComparison` model objects, not view models. The name probably survives from an earlier shape of this code and now only confuses readers.

I am renaming both locals to `gamesComparison` so the names match the type and the method name. These are purely local renames. The null result for a null `games`, the `ArgumentException` for a bad collection count, and the constructor arguments all stay as they are. Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests should still pass without edits, which confirms that behaviour is unchanged.